When a card's value jumps past several achievement thresholds at once, only one star is awarded per check. The remaining stars wait until the value changes again, and they may never come. A second problem is that whitespace-only lines in the achievement data file are not skipped like empty lines are, so they get parsed as entries. Both should behave correctly.

The data loader skips a line if it contains "#" or if the raw line is null or empty. A line holding only spaces, a tab or a stray carriage return therefore gets through, is split on commas and is treated as an achievement row. That probably produces a malformed entry or an index failure. Checking emptiness after trimming closes that gap, and the comment test stays as it is.

In CheckAchieveCondition, the switch on the achievement's state promotes NONE to ONE_STAR, or ONE_STAR to TWO_STAR, when the threshold is met, reports to Game Center and Google Play, and then breaks. A value high enough for several stars only advances one level per call. After each promotion I re-enter CheckAchieveCondition with the same index and CardCurrentValue, so the new state is evaluated straight away. This uses the existing per-state logic instead of duplicating threshold checks. The recursion is at most two levels deep because the state only moves forward, and the TWO_STAR branch probably needs no re-check since nothing follows it. A test should feed one value above all thresholds and expect every star to be set and reported exactly once, plus a data file with blank-space lines that loads cleanly.